A filter that compares a link with an object currently needs a real object of the entity. There is no way to ask "the link is empty". A filter also cannot show its own text for the object, so it always falls back to the object's display name. Both are needed to build readable filters on links.

Today BaseObjectOperand is built either from a BaseObject or from an entity name plus a primary key. Nothing tells it to mean "no object". There is also no place to keep the text a filter should display. So a condition like "User is empty" cannot be written against a link. A filter that wants a friendlier label than the object's display name has to carry that text somewhere else.

I'd rather not add a separate operand type for emptiness. The simplest way is an entity-name-only constructor that chains to the existing (entityName, primaryKey) one with a null key. I need to check that the comparison code already treats a null key as "link is null" and doesn't fail on it. For the text, I add a settable DisplayText, plus overloads for both existing shapes. When DisplayText is null, the filter uses the display name. Whatever renders filter text still needs to read DisplayText, and serialization of the operand probably needs a look as well. Tests should check three things: the empty operand matches objects whose link is unset, a given DisplayText is what the filter shows, and a null DisplayText leaves the old display name.